The talent/helper UI controller, along with a few related gameplay scripts, uses vague throwaway names. In the two NPC selection methods the selected index is called `itemp`, which says nothing about what it means. In `InitGame` a temporary local exists only to call `Start()` on each `TalentNPC`. I want the code to read clearly so future edits to selection and initialization are less error-prone. Nothing the player sees or experiences should change.

`SelectNPCJudge` and `SelectNPCStatusJudge` both loop over `iTotalNumNPC` entries. For every index other than the given one, they clear `beSelectedJudge` or set `statusNPC` to state 0. For the given one, they set it true or state 1. The parameter name `itemp` hides that it is the selected NPC's index, so I'll rename it `selectedIndex` in both methods. These are public methods, but callers pass the value by position, so a parameter rename shouldn't affect them. I'll check for named-argument call sites or inspector-wired events anyway. I'm deliberately not restructuring the redundant `else if(i == ...)` into a plain `else` or a boolean assignment. That's tempting, but this pass is meant to be a pure rename with identical behaviour.

In `InitGame`, the loop over the 11 `groupNPC` entries stores `GetComponent<TalentNPC>()` in `tempNPC` just to call `Start()` on it. I'll inline that call. The existing comment explains why `Start` is invoked by hand: each `TalentNPC` should reload its data on every `InitGame` run, not only when Unity starts it. That comment stays. A missing component would still throw at the same place. The same cleanup applies in the sibling scripts: clearer local names, and dropping redundant `as` casts after generic `GetComponent<T>()`. Tests should confirm that selecting an index leaves exactly that NPC flagged and in state 1 and all others cleared, and that `InitGame` still reinitializes all 11 helpers.